The formula evaluator no longer matches the shape-expression argument model. Literal arguments now use a different kind name, arguments can name variables, and absence is expressed differently. Expressions with literals, variables or missing arguments must build evaluation nodes correctly again.

Today `CreateArgumentNode` returns a null child when `argument.IsNone` is true. It then switches on `ArgumentKind`: `Number` becomes a `ConstantNode` from `LiteralValue`, and `Formula` goes through `ResolveFormula(argument.FormulaName)`. The argument type has probably been reworked. The literal kind is now `Literal` and there is a new `Variable` kind. As I read it, an absent argument is now a `Formula` argument whose `FormulaName` is null, so `IsNone` is no longer what I can rely on. I still need to confirm that against the argument type itself.

I keep the early null return and express it as a Formula kind with a null name. The existing comment about null children still holds. Rather than adding a separate resolution path, I route `Variable` through `ResolveFormula` next to `Formula`, because both resolve by name. I still need to check that `ResolveFormula` finds variables that way. A Variable argument with a null name is not caught by the guard, and I should check whether the model can produce one.

Tests should cover four cases: a literal yields a constant, a named formula and a variable both resolve, and a Formula argument with a null name yields a null child.